The streamline tool proxy code calls `document.IsSmallUnits()` and `Frame.CompareFrames(...)` as instance or extension methods, and these calls no longer resolve. The module needs to build again against the units and frame helpers as they are now exposed, with the same behavior as before.

`StreamlineToolProxy`'s constructor passes `document.IsSmallUnits()` to the base, and the handle-group search calls `srHandleGroup.Frame.CompareFrames(t.Item1)` and compares the result to `GeometryComparison.Same`. Both rely on member-style access that is probably no longer available as extension or instance methods in this scope. Other files in the module are also being adjusted with using directives and aliases, which suggests a broader cleanup of how helpers are reached.

I will call the static forms explicitly: `OblaLio.SpecialResultsFoundation.ApolloUnits.IsSmallUnits(document)` and `FrameBase.CompareFrames(srHandleGroup.Frame, t.Item1)`. I am choosing a fully qualified static call for `IsSmallUnits` over adding a using directive because the qualified form is unambiguous inside a constructor initializer and avoids name clashes. The argument order for `CompareFrames` has to keep the group's frame first, so the `Same` check means exactly what it did before. A test should confirm that small-unit documents still flag the proxy correctly and that matching frames still set `found` to false.